Every game test that checks remaining lives carries its own private copy of the same life-counting helper, and every host scene setup builds the three-icon life HUD by hand. The copies should be merged into one shared version for tests and scenes, so future fixes happen in one place.

Right now this test class has a private static Lives() that finds the "lifes" object and counts its child transforms whose gameObject is active. Several sibling test classes contain the same loop. The dress game's test instead counts SpriteRenderers under "lifeHUD". On the host side, each game's setup creates a LifeHUD named "lifes" at (-7, 4.5) and adds three "life" sprites spaced 0.6 apart, the same code every time.

I'll put a single Lives(string hud = "lifes") on Play and have it count SpriteRenderers in the children. I'm choosing that over the active-child loop so the dress game can use it as well, by passing "lifeHUD". GetComponentsInChildren skips inactive objects by default, so this should give the same number as the old loop, as long as each life icon has a sprite and a lost life is hidden by deactivating it. That is probably how LifeHUD works, but I still need to check it. On the host side, a Build.Lives(x, y) helper will take over the repeated HUD construction. For the tests, the existing lives assertions are what pin this down: after each wrong pick while fewer than three have been made, the count must still drop by one.